Several search and configuration routines convert values to text that are already strings, and one method starts from a blank default search field without saying which field that is. I want this cleaned up so the code states its intent plainly, with no change in behaviour.

In ListagemProdutos, the field and condition names are taken from campospesquisa and enumeradores.ProdutosCondicoesPesquisa and then passed through ToString, though both already yield strings. The other search routine, the field-matching loop, the package cleanup that reads Directory.GetFiles into an Object array, and the XML settings reader that calls ToString on InnerText all share this habit. Dropping the calls, and typing the file list as string[], changes nothing at run time, but it lets the compiler check the types and makes the code easier to read.

CampoPesquisaPreferencial begins with new enumeradores.ProdutoCamposPesquisa(), which is the enum's zero value. That hides which field comes back when no switch case matches. I am naming Código_interno there instead. I still need to confirm that Código_interno is the zero member, or unmatched display strings will start returning a different field. A test should check that an unknown display text returns the same field as before, and that product searches still build the same campo and condicao strings.